The configuration data class no longer builds against the reworked configuration file code. The way it refers to the file-type enum and its "no type" value is out of date. It should compile again, and conversion between config file versions should behave as it did before.

TF6420ConfigData currently imports `ConfigurationFile` with a plain namespace using. Convert returns early when OldConfigType is ConfigurationFileType.Unknown or equals NewConfigType. The configuration file code has been reworked, and ConfigurationFile is probably now a class in TF6420DBSrv.Configuration. The new tests construct it with an IConfiguration and a path. So a namespace import no longer resolves. The nested ConfigurationFileType enum has to be reached through `using static TF6420DBSrv.Configuration.ConfigurationFile`, which keeps the short unqualified name throughout the file. Qualifying every use would work too, but it clutters the file for no gain.

The enum's "nothing specified" member now appears to be named Unspecified rather than Unknown, so the early-return guard has to use that name. The logic itself stays the same: no conversion when the old type is unspecified or when the types match. A test should read a v2.1 file, write it back and re-read it, checking that the two match.